The effect-thumbnail layout and the effect-selection handling in the pixel editor are hard to follow. Several comments point at bare line numbers ("the aspect ratio at 56 and 62", "mirrors 58", "the selection flag at 139") that no longer match anything. Some locals are misnamed: one called an aspect is really the last x position where a cell may start, and selection values named as ticks and names are really centiseconds and prop indices. I want the comments and names to say what the code actually does, with rendering, hit-testing and selection behaving exactly as they do now.

The thumbnail layout works in cell units. It floors the prop's width and height at 0.01 so that a flat prop still gets a nonzero cell. It picks a thumbSize, keeping the height negative, then walks rows of cells. Each cell records a VisualEffectsMenuItem with its pixel origin and size for hit-testing, and the cell that matches the current effect feeds selectedThumbRect, which gets a stippled yellow outline. Separately, when the prop selection changes, OrderSelectionParms yields the ordered selection bounds, GetEffectBoundary finds the effect under them, and SetCurrentEffect gets the duration as the span divided by EffectBaseClass.TimerCSec.

None of this is broken. It is just misleading to read. The comments cite line numbers, which go stale as soon as anything above them moves. They should name the thing instead: the row and column counts that divide by fixWidth and fixHeight, the tall-prop branch that the wide-prop branch mirrors, and the selection outline that is drawn only when Width > 0. The local thumbAspect is not a ratio. It is thumbSize.Width - fixWidth, the rightmost x at which a whole cell still fits, and the do-while compares newpos.X against it. So lastCellX is the honest name, and the existing comment about 5.2 cells wrapping after the fifth already explains it. The names szx and szy become cellX and cellY to match the hit-test comment.

In the selection handler the "Tick" names are wrong about units. The values go to GetEffectBoundary and into m_selectStartTime and m_selectEndTime. The effect span is divided by TimerCSec to get a duration, which only makes sense if the span is in centiseconds. I'll rename them startCentisecond and endCentisecond, and effStartCs and effEndCs for the found effect. The third and fourth outputs of OrderSelectionParms are probably prop row indices rather than names. I'll call them startPropIdx and endPropIdx, but I should check OrderSelectionParms itself to confirm that before committing to the name. Here they are only declared and passed, never read.

I'm only renaming and rewording, not restructuring, because any change to the loop bounds or the sign conventions would risk moving cells. The one non-name edit is dropping the (short) cast on 0x0F0F in GL.LineStipple. That constant fits in a short, so the literal should still convert implicitly and probably bind to the same short overload. I need to build and confirm that no ambiguity with another integer overload appears and that the stipple pattern is unchanged.

The edge cases are behavioural invariants I must not disturb. The 0.01 floor has to stay, because the grid loops step by fixWidth and fixHeight. The negative thumbSize.Height and the Math.Abs in cellY and thumbHeight have to stay. The loop condition must stay strictly less-than against lastCellX. Renaming is mechanical, but I need to catch every use inside the do-while and in the VisualEffectsMenuItem constructor call.

Related files get the same treatment. In the grid drawing, the intensity margin is really the row height, and an int cast in the csec expression goes away. The unused timing locals in BackgroundCalcRecurse can be removed. ProcessKey should switch on Keys directly, without the int casts. For tests, the thumbnail layout should be pinned down: for a given prop size and control size, the menu items' cellX, cellY, widths and heights, and the number of cells per row, must match before and after. Selecting a prop under an existing effect must still set the same start and end times and duration, and the selected-thumb outline should render identically.